The environment type identifiers (ENVTYPE_NONE, ENVTYPE_LENGTH, ENVTYPE_HUT, ENVTYPE_CASTLE and the rest) are used as plain integers throughout the background, snow and fog code, yet every use needs an explicit (int) cast. This affects array sizes, range checks, comparisons with the stored active type and switch labels. The casts clutter the logic and make bounds checks harder to read. Other identifier groups in the same class have the same problem. I want these identifiers usable directly as integers, with exactly the same values and runtime behaviour as today.

Right now the background code keeps its state as ints: m_nActiveBgndType, the nType parameters of ShowBgnd, HideBgnd, SetActiveBgnd, ApplyBgndOffsetY and ApplyBgndScaleFactor, and the indices into m_hBgndVisibilityArray, m_hBgndParentArray and m_hBgndLayerArray. The SGEnvironmentTypes members are not ints, so every place they meet that state carries an (int) cast. The arrays are sized with (int) SGEnvironmentTypes.ENVTYPE_LENGTH, the guards compare against it, and the switches in SetActiveBgnd, IsSnowLayerVisible and IsFogLayerVisible use (int)-cast case labels.

The cause is a mismatch in how the identifiers are declared. The code never uses them as a distinct type. It stores them, indexes with them and multiplies ENVTYPE_LENGTH by BG_LAYER_COUNT. So the simplest fix is to declare the environment types as integer constants and drop every cast in this file. The other option the code suggests is to make m_nActiveBgndType and the parameters of the enum type instead. That would ripple into every caller passing room-derived ints and every array index, and it would still need casts at each indexing site. I am not taking that route. The sibling code with TRANSANIM_*, PART_FACE01, PART_COUNT and PART_BACKGROUND_PARENT needs the same treatment, so the class ends up consistent.

The switch statements are the main constraint. C# case labels must be compile-time constants, so the new members have to be const int, not static readonly. Otherwise IsSnowLayerVisible, IsFogLayerVisible and the lumberyard and castle switch in SetActiveBgnd stop compiling. For the same reason no two constants that appear in one switch may share a value. ENVTYPE_HUT and ENVTYPE_STUMP already fall through to the same body in IsFogLayerVisible, and that fall-through has to stay as it is.

Values must not shift. ENVTYPE_LENGTH sizes m_hBgndVisibilityArray, m_hBgndParentArray and m_hSnowLayerArray, and together with BG_LAYER_COUNT it sizes m_hBgndLayerArray. The layer setup fills explicit indices, and the comment says only types 0 to 5 are populated. ENVTYPE_NONE deserves care. SetActiveBgnd skips the range check when nType equals NONE, and the other paths test for NONE before indexing, so NONE is probably outside 0 to LENGTH-1, likely negative. Its new value must match the old one exactly, or the `!= ENVTYPE_NONE` guards would index the arrays out of bounds. I also need to check any other files that still cast these members, or pass them where an enum-typed parameter was expected. After the change those sites either fail to compile or cast redundantly, and I will look through the project for them.

Behaviour should be identical. The same guards return early for negative or too-large types, and the same branches run. The hut still reverses the scroll direction for fog layers above index 1 and snow layers above index 3. The transition code still fades snow when the destination or active type is NONE. Only the spelling of the comparisons changes.

The first check is that the project compiles, since that covers the const requirement on every case label. Beyond that, a test should pin the numeric values of ENVTYPE_NONE, ENVTYPE_LENGTH and each named type. It should check that ShowBgnd and HideBgnd ignore -1 and ENVTYPE_LENGTH, and that SetActiveBgnd with ENVTYPE_NONE does not touch the visibility array. For stump, IsSnowLayerVisible should be true only for layer indices above 3, and lumberyard and castle should report false for both snow and fog. The lair fog rule should still depend on room index 25.